The numeric comparison in the autovalidation rules parses the rule value and the run result into variables named value1 and value2. The names do not say which operand is which, so the operator direction is easy to misread. I want clearer naming with the matching behaviour left exactly as it is.

The comparison method parses ruleResult into value1 and result into value2, both with decimal.TryParse in the current culture. If either parse fails, it returns false. Each ComparisonOperator case then puts value2 on the left. That is correct, and the comment says it: the run result is the left operand, so LessThan means result less than the rule value. The trouble is that value1 and value2 hide this. A reader could easily "fix" the operands back the wrong way round. Renaming them to ruleValue and resultValue makes every case read the way the comment describes it.

This is a pure rename. The parsing, the early false on a failed parse, the default branch and the operator direction all stay the same. I don't want to reorder the operands or add comments for each case, because the rename already carries the meaning. Nothing outside this method needs to change for the rename. A test should pin down the direction: a rule of "10" with LessThan matches a result of "9.5" and does not match "10" or "abc".